The final concavity check in this Brep operation loops over a list of poly faces taken before the merge step. Faces that were deleted while negative-area faces were merged can still be visited. The check should only look at faces that still exist in the PolyBrep, so stale faces don't cause errors or wrong concavity results.

Right now allPolyFaces is filled earlier in the method, before the merges. Then FindFaceWithNegativeArea finds the faces with negative area, and DeleteManifoldEdgesOfFaces removes their manifold edges, which merges faces and can delete some of them. The existing comment even says the list may still hold removed faces. After that, the "last resort" loop calls GetPolyEdges on every face in allPolyFaces to look for edges above 180 degrees. So it can touch IwPolyFace objects that no longer belong to PolyBrep. Depending on how the library treats removed faces, that means reading freed or detached data, or flagging a face as concave when it no longer exists.

The simplest fix is to call PolyBrep.GetPolyFaces() again right after DeleteManifoldEdgesOfFaces and reuse the same variable for the loop. I'd rather not filter the old list or track which faces were deleted, because the library already knows which faces are current. The comment needs updating to match. A test should take a solid whose merge step removes faces and check that the concavity pass never visits a removed face, and that the faces it reports all still exist after the merge.